The energy conversion device type interface has no schema-specific variants, unlike the flow element and distribution element types above it in the hierarchy. Code that works with IFC2x3 or IFC4 models cannot treat an energy conversion device type as belonging to one schema, and subtypes such as the evaporator type cannot declare that their IFC2x3 variant is an energy conversion device type in IFC2x3. I want this interface to offer IFC2x3 and IFC4 variants that fit the same inheritance pattern as its parent types. Then schema-aware code and its subtypes can reference them consistently.

Right now IfcEnergyConversionDeviceType only declares the shared members: description, element type, global id, property sets, name, owner history, representation maps, tag, and the inverse assignment and association sets. Its ancestors, such as IfcDistributionFlowElementType, and sibling flow types like IfcFlowControllerType are getting nested Ifc2x3 and Ifc4 interfaces. The IFC2x3 variant of IfcEvaporatorType needs to name IfcEnergyConversionDeviceType$Ifc2x3 in its Implements list. Without a matching nested interface here, that chain has a gap.

I'll add two empty nested interfaces, Ifc2x3 and Ifc4, inside IfcEnergyConversionDeviceType. They carry no members of their own. Their job is to pin the type to a schema and flatten the inheritance, just as the parent types do. Each one extends the outer interface and the parent's matching schema interface. It also lists every schema-specific and plain ancestor up to IfcRoot, plus ClassInterface_Ifc2x3 or ClassInterface_Ifc4, ClassInterface, RootInterface, CloneableObject and Cloneable. The IFC4 variant also lists IfcDefinitionSelect and IfcProductSelect with their Ifc4 forms, following the parent's Ifc4 shape. The IFC2x3 variant leaves those out. The Implements attribute names the direct Java-level supertypes: the class-interface marker, the outer type, and the parent's $Ifc2x3 or $Ifc4 form. I'm copying the sibling pattern instead of inventing a different layout so the type metadata stays uniform across the hierarchy.

Because the inheritance is diamond-shaped, I need to check that no member is declared with conflicting signatures. All the members are inherited, not redeclared, so that should be fine. Other energy conversion subtypes besides the evaporator probably need their own schema variants pointing at these, and those still need a look. A test should check that IfcEnergyConversionDeviceType.Ifc2x3 is assignable to IfcDistributionFlowElementType.Ifc2x3 and ClassInterface_Ifc2x3. It should check that the Ifc4 variant is assignable to IfcProductSelect.Ifc4 and ClassInterface_Ifc4. It should also check that the evaporator's IFC2x3 variant is assignable to the new IFC2x3 interface.